When a focus-movement list mixes text boxes and combo boxes, pressing an arrow key on one kind of control fails to move focus to a neighbour of the other kind. The cast to the wrong type gives null and throws. Arrow-key navigation should work across both kinds of control in the same list, because forms lay them out side by side.

The key handler in ObjectFocusMovement finds the neighbouring index and then picks the cast from the sender's type. If the sender is a TextBox, it casts objList at that index to TextBox and calls Focus. When the neighbour is a ComboBox, the "as" cast gives null and the call throws. The explicit cast in the other copy of the class throws an invalid cast instead. One of the existing comments even states that the list must hold only one kind. The fix is to choose the cast from the target's own type, so a mixed list works. I could require separate lists per kind, but that would push the problem onto every form. I have to change both copies of the class. I need a test that builds the movement over a TextBox followed by a ComboBox, focuses the box, raises OnKeyDown with Keys.Down, and asserts that the combo box now has focus.